The PgActions model code has fallen out of step with the shared helpers it uses. It still relies on the old names for the "no value" sentinel and for the AND joiner used in WHERE clauses. It also wraps the insert and update builders in an extra execution call that no longer fits how those builders run. As a result, this file no longer lines up with the rest of the services layer.

I want it to build and behave exactly as before: same input checks, same SQL, same concurrency and permission checks, same results from add, update and delete on PgActions.

Right now the PgActions model code leans on three things from Utils. First, `Utils.fALSE` is the sentinel string. It is compared against lowercased `orderType` and `providor` in `GetDateRequests`, written into the UpdatedBy, UpdatedOn and IsDeleted slots on insert, used as the fallback when `EntryID` yields an empty string on delete, and compared against the first cell of `dtFun` in the permission check. Second, `Utils.aND` replaces the commas in the assembled where-clause before it goes to `Utils.I`, `Utils.K` or `Utils.M`. Third, the string or task coming back from `Utils.I` and `Utils.K` is passed through `Utils.V` before `DTO.PgActions` maps it.

The shared helpers have moved on, so those references are stale. The sentinel now sits under a different member of Utils, which I'll reference as `Utils.globalv1`. The AND joiner belongs with the other constants in `Consts`, as `Consts.And`. For the insert and update paths, the builders now probably return something that can be awaited directly and that yields what `DTO.PgActions` expects. Wrapping that result in `Utils.V` again would execute twice or fail to type-check. So `DTO.PgActions(await sqry)` is the right shape. `Utils.M` on the delete path is already awaited directly, so only its joiner argument changes.

I considered keeping thin aliases in Utils for the old names, so this file could stay untouched. I'm not doing that. The neighbouring models are being moved to the same current references, and leaving aliases would keep two names alive for the same value. I'd rather every call site point at one place. I'm also not inlining the literal values. Both the sentinel and the joiner are compared and concatenated in many places, and keeping them symbolic means a later change to either stays in one spot.

The edge cases all depend on the new members holding the same values as the old ones. The guard in `GetDateRequests` only skips parsing when the lowercased input equals the sentinel, so a sentinel with different casing would make every "no filter" call throw "orderType pass not in standerd". The same goes for the `dtFun.Rows[0][0].ToString()` comparison: if the value differs, the "not central user" branch fires for everyone or for no one. The where-clause handling is otherwise unchanged. It still does `Substring(5)` and replaces commas with the joiner, so the joiner needs the same spacing as before or the generated SQL breaks. The early `return null` when `parms` is empty on update stays as it is.

Beyond this file, the other model files that use these helpers need the same treatment. I still need to look through the rest of the services layer for remaining uses of the old names and for other places where the builders' results are passed through `Utils.V`. Leaving even one caller on the old pattern would keep the build broken. I also want to confirm that `Utils.I` and `Utils.K` really return something `DTO.PgActions` can consume after a plain await.

For tests, I'd pin down behaviour rather than names. Passing the sentinel as `orderType` or `providor` to `GetDateRequests` must not throw, while a malformed date or non-numeric provider must. Insert and update on PgActions should produce the same column list, values and AND-joined where-clause as before, and return the mapped rows. Delete with the sentinel fallback for `EntryID` should target the same row. The permission check should still reject an editor who is neither a central admin nor the original creator, and allow one who is.